The chat message context menu doesn't reliably act on the player whose message was tapped. View clan and invite to clan use whatever message was last set, and report player and add friend need that player's Quaravel identity. Tapping a message should make every button in the menu (profile, clan, clan invite, report, friend request) target that message's author and that author's clan.

When a message is tapped, the menu stores it in LastMSG, and each handler reads fields straight off LastMSG.chatMessage. The view-clan handler passes LastMSG.chatMessage.clan_id to ShowCreateClanPanel, and the clan invite passes LastMSG.chatMessage.user_id to ClanInviteSend. The report and friend buttons need a Quaravel id, which is a separate mapping from the server's user id. So I will capture userId and clanId from the tapped message at the moment it is shown, before the own-message early return, and have the handlers use those fields. I will also start resolving the Quaravel id through GetQuaravelId right away.

That lookup is asynchronous. If the user taps a second message before the first reply arrives, a late callback could overwrite quaravelId with the wrong player. To prevent that, the callback only assigns when userId still equals the id it was started for. The profile, report and friend handlers should read these same fields, and I still need to check them. A test should tap a message row, open the profile and confirm the author's name, clan and trophies appear. It should confirm that report records exactly that author's Quaravel id, that add friend yields one contact and a server friend-request count of one, and that view clan opens the author's clan.